The game manager code has accumulated clutter that makes it harder to read and maintain. There are misspelled local and parameter names, redundant casts in the save routine, throwaway temporaries, an unused local, and an array sized by a hard-coded number that has to be kept in sync with the tower type list by hand. I want this tidied so names are spelled correctly and the array size follows the tower types automatically. Behaviour must not change. In particular, save files must stay byte-for-byte compatible, and every caller must still compile.

The save routine writes through a BinaryWriter and casts values it has already typed: bedHP is cast to Int32, the door's and each doodad's health are cast to float, and the "no target" marker is written as (Int32)(-1). Elsewhere there are names with unclear spelling. pathScrip2t appears in two level setup routines, pScrpot in the projectile spawner, and AddRemoveDoodad has a parameter called maxHeathOverride. Several short-lived locals exist only to be assigned once, such as angle, newScale, scale, newPos, newCameraSize and the score string s. The revMobTest variable is never read. numTowersBuilt is allocated as new int[16], with a comment saying TowerType has 15 values and one slot is spare.

Nothing here is a functional bug. The cost is readability, plus the risk that the literal 16 drifts from the enum. I want to size the array from the enum's own count member, TowerType.NumTowerTypes, so adding a tower type cannot silently overflow it. I'm not just updating the comment, because that still leaves a manual sync point.

Dropping the casts is only harmless if BinaryWriter picks the same overload. I need to confirm that bedHP is declared as an int and that Obstacle.health is a float. If either is another type, removing the cast would change the bytes written and break existing saves. The literal -1 binds to Write(int), which matches Int32. eulerAngles.z is a float either way, so inlining angle writes the same four bytes. I'm also renaming the projectile loop bound from num to count, which changes nothing.

Renaming maxHeathOverride changes a public parameter name. Positional callers are unaffected. Any caller using a named argument would stop compiling, so I should search the project for that name before renaming. The enum-based array size also needs checking. I should confirm how NumTowerTypes is defined and whether every index written to numTowersBuilt is below it. If the count comes out as 15, the array shrinks by one slot, and any code that indexed slot 15 or relied on a length of 16 would fail at runtime. I also need to check whether numTowersBuilt is saved with a fixed length, because that would affect load compatibility.

Removing revMobTest keeps the AddComponent<RevMobTest>() call, so the component is still attached. Inlining the other temporaries keeps the same expressions and the same order of operations. The camera size is still Mathf.Max(1.5f/aspect, 1.0f), and the score text is set before Commit(). The two renamed pathScript blocks still clear directions, set x and y from the door, append numRoadTiles-1 directions and call Init with the same refs.

For tests, the key property is save compatibility. I'd save a game with doodads, towers with turrets and in-flight projectiles, with and without targets, and compare the file to one produced before the cleanup. A load round-trip should restore bed HP, door health and doodad health exactly. A separate check should assert that numTowersBuilt can be indexed by every TowerType value without going out of range.